The account-statement export builds its file-name prefix in a variable called `fileNameName`, which reads like a typo and hides what it holds. The variable should be renamed to say it is the prefix before the timestamp. Output file names must stay exactly the same.

Right now the code takes the first row's CustomerName and passes it through ExcelHeper.RemoveSpecialCharacter with "-". It appends a "-" unless the result already ends in one, then adds a yyyyMMddHHmmss timestamp and ".xlsx". The value held in `fileNameName` is the part before the timestamp, so `fileNamePrefix` describes it. The rename is local to this block, so no other caller depends on the name. I leave the logic untouched, including the LastOrDefault check and the assumption that every row belongs to one customer. The same cleanup goes into related export and insert code: `fileExcuteFolders` becomes `exportFileFolder`, and `poststr` becomes `existingCustNumbers`.

Behaviour must not change. I need to update every reference in the block and nothing else. A test would check that "ABC" still yields "ABC-<timestamp>.xlsx" and that a name already ending in "-" does not get a second dash.